Free lottery draws and black-market restocks do not count toward daily quests today. A free draw should advance the lottery quest, and each restock should advance the restock quest. Without this, players who do these actions never see quest progress for them.

The tests already cover the free lottery draw, checking the hero_free_ts timer and that Gold stays at 500. They also cover black-market restocks, checking that Money ends at 1000 - 4 * 20 after restocking. Neither test looks at QuestCounts, and probably the handlers behind NetAction.LOTTERY and NetAction.BLACK_MARKET_RESTOCK never bump the quest counters. So a player doing these actions gets no quest credit. The fix belongs in those handlers, which live in another file. After each successful action they should increment the matching quest slot: index 13 for the lottery and index 8 for a restock.

A counter bump on a failed attempt would be wrong. The free draw that is rejected with "免费时间未到" should leave the count at 1, and I need to make sure the increment only runs on the success path. In the tests I assert the counts right after the success checks. For the lottery, QuestCounts[13] should be 1 after one free draw. For the market, QuestCounts[8] should be 3 after the restock sequence, which tells me the paid restock earlier in the test is counted too. I should confirm that the number of successful restocks in the setup matches the 3 I expect.